Several named elements in the timeline view have opaque names such as ebt and ecc. This makes the drag and selection code hard to read and maintain. The elements need descriptive names, like a drop-target ghost and a selection box, so the code says what each one does. Behaviour must not change.

In this partial class, the drag cleanup collapses an element called ebt alongside ecg, ech and ece. The marquee release and cancel paths collapse ecc. Nothing in these names says what they are. Nearby code shows that ebt is the ghost shown for the empty start-track area when dropping. ecc is probably the marquee selection rectangle, because it is hidden exactly when _isSelectingDragBox is cleared. I am renaming them DropTargetGhost and SelectionBox. The other partials that touch these elements, the snap guide elements and the task search and slider controls get the same treatment, since they reference the same generated fields.

This is a rename only, so the Collapsed and Hidden values stay as they are. The XAML x:Name values probably need the same update, or the generated fields will not match. I will leave ecg, ech, ece, ebr and ebv alone in this pass. A build plus a quick drag-and-drop and marquee check should show that the ghost and the box still hide on release.